Blocking or deleting a friend by username does nothing today. Only user IDs are honoured, so those requests quietly have no effect. Both calls should work by username as well as by ID. Separately, returning focus to the app after login must not show the "添加好友" friend-request tip a second time.

Right now `FriendManager.DeleteFriendsAsync` and `BlockFriendsAsync` take both `ids` and `names`, but they pass `null` to the Nakama client in place of `names`. A caller who only has a username gets no error and no change. The client already accepts usernames, so the fix is to forward `names` as given. I could resolve usernames to IDs myself first, but that adds an extra request and duplicates what the server already does.

The social test already builds the graph with `a` and `b`. By that point, the test's `Until` after blocking `a` by ID has already seen `mine`→`b` back at -1, so the new by-username steps start from a clean edge. I'll block `b` using only its username and wait for `Edge(mine, b)` to become 3, the blocked state the test already expects for `a`. Then I'll delete `b` by username and wait for the edge to return to -1. Passing `null` for the IDs makes sure the names path is the one being exercised. While I'm in this test, I'll also pin down the focus behaviour. After the login tip appears, I send `OnApplicationFocus` and run briefly, then assert that exactly one "添加好友" tip exists.